The SCADA authoring tools do not agree on how they describe their own effect. Tools that do the same kind of thing, writing the local project or reading it, are labelled with different effect classes: SaveLocal, ProjectWrite, WriteDraft, AuthoredData, ReadOnly, Read, and others. Because of this, the consent modes cannot reliably decide which tools run without asking. Every tool should declare its effect from one shared vocabulary. Then each mode's stated promise holds: reads always run, and project-file writes run from the file-editing mode up.

Right now the navigation and recipe tools in this file pass EffectClass.SaveLocal to their ToolDefinition. Sibling tools use other names for the same effect. Alarms, commands and parameters use ProjectWrite. The base and device tools use WriteDraft. Theme and logo use AuthoredData. PLC source registration uses WriteLocal. Contact details use LocalProject. The listing tools likewise use ReadOnly, Read or ReadProject. All of these tools do one of two things: they write the project files on disk, or they only read them. No PLC is touched. The duplication probably grew tool by tool, with each author choosing a name. It matters now because I want Modalita to map each ModalitaAssenso to an explicit list of allowed effects. That list is ReadOnlyAnalysis, LocalWrite, EngineeringOffline and RuntimeRead, and a tool whose class is not one of those would never be auto-approved.

I could make the mode table accept every synonym. That would keep the vocabulary unbounded, though, and the next tool would add another name. I'd rather collapse onto LocalWrite and ReadOnlyAnalysis and have every tool use them. In this file both ImpostaNavigazioneTool and ImpostaRicettaTool become LocalWrite. Their descriptions and parameters stay as they are. Once no tool references the old enum members, they can probably be removed from EffectClass. I still need to check the remaining tools and any persisted or logged effect names before doing that.

A test should pin down that every registered tool's effect class is in the enum's reduced set. It should also check the mode mapping. Under ModificheAiFile, navigation and recipe tools are allowed, but RuntimeRead is not. Under Auto, Tutto and Officina, RuntimeRead is also allowed. Any other mode allows only ReadOnlyAnalysis.